Tapping a stage button in the order search popup on an accepted order skips a stage. One tap on a "Preparing" order should move it to "Ready", but the popup moves on again past the stage the order just reached. This leaves the popup out of step with the order's real status. Each tap in the popup should advance the order exactly one stage and show that stage.

When the search popup is visible, this branch always derives `foodstatus` from `ExistingAcceptedOrder.FoodStatus`: Preparing gives Ready, Ready gives Delivered, Delivered gives Completed. The old comment itself says the entry's FoodStatus was already advanced just above. So the popup's stage is the next stage after the new one, and `OrderSearchPPViewModel.OrderStatusChange` gets a stage one too far. That is the skip. Earlier in this path `foodstatus` probably already holds the newly advanced stage, so the simplest fix is to trust it. I will keep the mapping only as a fallback for when `foodstatus` is null or empty. I prefer this to rewriting the mapping to look one step back. That would tie the popup to exactly how far the entry was advanced, and it would still give a wrong stage whenever the entry was not advanced.

Edge cases: if `foodstatus` is empty and the entry's status is none of the three named values, it stays empty, as it does now. The details view call just above uses `updatedorder.FoodStatus` and stays as it is. I will rewrite the comment to match. A test should search an accepted order from the accepted tab and tap "Food Prepare Time" in the popup. It should check that the status change reports Ready, and that after settling the popup shows a "Ready" label rather than a later stage.